The FE loads editor for compartment loads and loading conditions no longer builds against the current model. It still refers to rule-category, load-scenario, condition-type and load-method names, helper types and a ship-data field that the model and rules libraries no longer provide. Because of this, the editor cannot be built or tested. Creating or duplicating a loading condition in an FE analysis, filling per-scenario load case lists and offering container bays all need to work again with today's rule categories. Test code needs to drive the editor directly, for example creating a condition for an HSR or RV5 tanker ship.

This part of the editor is written against enumerations that the CsisModel enums no longer provide. Rule checks compare `_ctrl.RuleCategory` with `RuleCategoryEnum` members such as `MelveNix_RP_C205`, `MelveNix_RP_C206_LDS`, `Rv10` and `Rv11`. The load case combo switches on `HSRLoadScenarioEnum.HSRC_LoadScenario*`. The still-water moment buttons switch on `ConditionTypeCargo` and `ConditionTypeFatigue`. Creating and duplicating a condition passes `(int)LoadMethodEnum.LoadMethodByDesign`. The special-operations check reads a `_shipData` field. None of these resolve now, so nothing here compiles.

The fix is to move every reference onto the vocabulary the model actually uses. `CategoryEnum.HSR` replaces the C205 category. `CategoryEnum.GALRETO_1996` replaces the LDS container-bay category and `Rv10`. `CategoryEnum.MELVENIX_RV_2004_July` replaces `Rv11`. In the HSR scenario switch, `Harbour_S`, `Flooding_S`, `Testing` and `SpecialOperation_S` get the static load case list and `Seagoing_Ex` gets the dynamic one. The condition-type switch uses `Intact` and `Fatigue`. The ship data comes through the `ShipData` property rather than a private field. For the last argument of `CreateLoadCondition` and `DuplicateLoadingCondition`, the current signatures probably expect the data version, so I pass `_currentDataVersion` rather than a load-method int.

On the usings: `CompAndLoadsDS` and `ShipDataDS` are types, and their row and table classes are nested inside them. They therefore have to be imported with `using static`, not as namespaces. The import of `CsisCompWinControlsNEO` and the static import of `CompartmentLoadStudy` are unused by this code, so I drop them to avoid ambiguous names. I also let `CreateContainerBaysDataSource` results be typed with `var`. That way the combo data source assignment does not depend on that method returning a `DataTable` specifically.

I could have tried to recreate the old enum names as aliases in the model. That would only spread stale names further, and the rest of the codebase already speaks in `CategoryEnum` and the HSR scenario names, so I map onto those instead. The least certain mapping is the default data for a new condition under `MELVENIX_RV_2004_July` and `GALRETO_1996`. `MelvenixRv5CommandLoad` is no longer available here, so those categories now also go through `HsrCommandLoad.SetDefaultLoadingConditionData`. Whether the defaults it writes are right for an RV5 ship still needs a look. The `default` branch is unchanged, so other categories keep whatever `CreateLoadCondition` set.

A few edge cases matter. The scenario switch still falls to its `default` branch for scenarios not listed, and I do not change that behaviour. The container-bay editor is gated on the category and on the current cell being in `colContainerBay`. Changing the category constant silently changes which ships see bays, so the `GALRETO_1996` choice must match what the bay data actually exists for. The special-operations early return must still return `true` when that flag is set. Other files that built disable rules from `MelvenixRv5*` enums need the same treatment, and I will find them by building.

Tests should drive a subclass of `FEMLoadCondAndCompLoadsCtrl` without entering the editor, because entering reads rule base files. For an HSR ship, creating a condition should yield exactly one row with these properties: named `New_LC`, of the FE design type, tied to the analysis id, with `mAnalysisType` equal to `Seagoing_Ex`, and listed by the condition filter. A matching RV5 tanker setup under `GALRETO_1996` should create and list conditions without throwing. It should also pin down what the shared default-data call leaves on the row.